Several arithmetic spots in this file carry casts and temporaries that add nothing: explicit conversions the compiler already performs, and a counter `j` that only holds zero so the sums can be reset through it. They make the interrupt-channel decoding, the magnify scaling and the per-port colour statistics harder to read and review. The code should state these calculations plainly, with no change at all to the results: the same channel index, the same scaled sizes, and the same means and standard deviations, including the existing integer division before the square root.

Today the channel index is computed twice, once in the frame callback and once in the per-port helper. Both times `V_INT >> 1` is cast to `long` before reaching `Math.Log(..., 2)`. `V_INT` is a `UInt32`, so the shift gives a `uint`, and a `uint` already converts implicitly and exactly to `double`. The `long` step changes nothing, so I can pass the shifted value straight in. The zero-status case stays as the comment says: log2 of 0 is negative infinity, and the code still relies on the driver setting a channel bit.

In the statistics routine, `j` is declared as 0 and assigned into the three `long` sums. Later it is set to 0 again only so it can be assigned again. Assigning the literal 0 to `SumR`, `SumG` and `SumB` says the same thing directly. `Math.Pow((double)tempR, 2)` becomes `Math.Pow(tempR, 2)`, since an `int` converts to `double` on its own. The `(int)` truncation and the `+=` into a `long` accumulator stay as they are. The square roots need the most care. `SumR / ArrayLength` is a `long` divided by an `int`, so it is still integer division, and only the quotient is converted to `double` for `Math.Sqrt`. So dropping the `(double)` around the quotient keeps the documented behaviour, where 10 / 4 gives 2 before the root. I must not move the cast inside the division, because that would quietly change every stored SD whose sum of squares does not divide evenly.

The magnify step is the one spot where removing a cast could change results. `(double)Width * v_WidthMagnify[port, channel]` forces double arithmetic. Without the cast, the type of the magnify arrays decides the precision. If they are `double`, which is probably the case, the product is the same and the `(int)` truncation gives the same width and height. If they turn out to be `float`, the multiply drops to single precision, and a size could truncate one pixel differently. I still need to check the declaration of `v_WidthMagnify` and `v_HeightMagnify` before settling on that edit.

I am not swapping `Math.Pow(x, 2)` for `x * x`, and I am not making the division floating-point, though the code hints at both. Either one is a behaviour or rounding change, and this work is meant to be a pure tidy-up. The same spirit applies to the related cleanup elsewhere: redundant counters in the device-count helpers, and `(uint)` casts on hex masks. None of that touches this file's logic.

A test should confirm the outputs stay the same. It should feed statuses such as 0x10 and check that channel 3 comes back from both decoding sites. It should check that a known width and height with a non-unit magnify give the same integers as before. It should also run the statistics over a small array whose sum of squares does not divide evenly, to confirm the SD still reflects the truncated quotient. The 10 / 4 example is the natural case, and a full 768 x 576 buffer of extreme values would confirm the 64-bit sums still hold.